The forms in the C41–C54 group expect shared helpers in this module that do not exist yet, so those screens cannot build or run. They need several things. FrmC41 rounds money with a value alone and no places. They also need an employee's monthly pay items, and payslip rows written to a temporary table for the current user. They need rework-in-process quantities as of a date, by item, by supplier and by work order, with a running total. Finally they need a work row's duration, an employee's efficiency for a day and approved leave hours for a day. These should work from the existing database tables.

The region "Part 006 FormC1 C41-C54" in this module is empty today. The forms of that group call helpers that belong there, and FrmC41 calls UnMnyC with one argument, while the only form that takes places is two-argument. So the gap is missing shared code, not a bug in existing logic. I am adding the routines under the names the forms already use: UnMnyC, GetSalary, InsertIntoSalary, GetReAct, GetReActItem, GetReActCompMaker, GetDifMin2, GetEmpAveEff and GetEmpVacHH. I still need to check each call site's argument order against these signatures.

For pay, GetSalary fills salD(0..18) by slot. Rather than writing sixteen assignments, I keep one read-only array, SalCols, that maps each slot to its sal_month column. The id and name slots and the unused slot 10 hold empty strings. GetSalary and InsertIntoSalary both loop over that map, so the slot order lives in one place. When the month has no row, each item becomes "0". A missing employee gives an empty name instead of an exception. InsertIntoSalary writes one row per pay item into b44tmp on the "tmp" connection, keyed by LogUsr. Its seq comes from a module-level counter that resets when first is true, so a multi-employee run numbers rows continuously. I need to confirm that b44tmp exists with those columns. Whether the caller clears the user's old rows first still needs a look.

The three rework queries share one shape: group rework_io by a key up to qDat, drop zero sums and order by the key. A small private ToAry turns such a table into the (key, quantity) string array with max as the last index, which is -1 for no rows. It has an extra parameter so GetReActCompMaker can reserve one more row for its "累計製令量" total. With no work orders, that still yields a single total row of 0 at index 0, which the form can display without special cases.

GetDifMin2 builds two datetimes from "yyyy/MM/dd" dates plus "HHmm" times. It returns hours rounded to two places for unit "H", otherwise minutes. It returns 0 if StDat rejects either date. emID and wDat are not used in the computation but are kept because callers pass them. I do not clamp the result when the end comes before the start, so a test should pin down what that returns.

GetEmpAveEff reads the day's maker_work rows joined to maker_main for the item. It looks up pph in the caller's item_way table by item and process, escaping quotes in the Select filter. It skips rows without a pph match or with zero hours, and returns good pieces over hours times pph as a percentage. It returns 0 when nothing qualifies, so there is no division by zero. GetEmpVacHH sums approved leave that covers wDat. That sum is NULL when no leave matches, so I must confirm UnMnyC turns DBNull into 0.

Tests should cover several cases. GetSalary should give "0" values for a month without a row and correct slot placement when a row exists. InsertIntoSalary should keep seq continuous across two employees and reset on first. GetReActCompMaker should return just the total row on an empty result and a correct sum otherwise. GetDifMin2 should handle a span across midnight in both units and return 0 for invalid dates. GetEmpAveEff should skip rows without pph, and GetEmpVacHH should return 0 with no leave.